The coroutine in loadLevelSync that loads the opponent's social-network avatar has a misspelled name, "Socila" instead of "Social". That makes it hard to find by search and looks sloppy in a public method. Please correct the spelling without changing any behaviour.

The public coroutine StartLoadSocilaPictureTexture checks the cache for the opponent's picture and downloads it only on a miss. Inside this class it is started with StartCoroutine after loadingPicture is set to WAIT_LOADING. The name is only a typo. The fix is to rename the method to StartLoadSocialPictureTexture and update the StartCoroutine call to match. I don't add a forwarding alias under the old name, because that would keep the misspelling searchable and give two names for one coroutine. The body stays exactly as it is, including the early yield break for a null or empty pictureURL.

The method is public, so I still need to search the project for other callers of the old name, including any string-based StartCoroutine calls or SendMessage uses. The compiler would not catch those. A quick check should confirm that an opponent with a picture URL still gets WAIT_LOADING and that the avatar then loads.